Scheduled and manual reports break in two cases. A filter on "Tape Code" builds a query against a column that does not exist, because the display name is not the column name. When both groups of filter conditions are present, they run together with no joining operator, so the SQL is malformed. Both cases should produce valid queries.

Each filter row's column comes from cell 0. By default it is the table alias plus "c" plus the lowercased display name, and "source" is the only exception. For "Tape Code" this gives "ctape code", which has a space in it and is not a real column. I will add a second exception that maps "Tape Code" to the alias plus "tape", placed after the "source" line so it wins. The match is on the trimmed text, and case matters, unlike the lowercased "source" check. That should be fine, because the row text comes from the parameter list. A test should confirm that a Tape Code filter with "Contains" produces CHARINDEX against the tape column.

In the final assembly, StrWhere1 is appended after an " AND ". StrWhere2 is then appended directly after it, so when both are non-empty the two conditions run together. I will add " AND " between them only when StrWhere1 is non-empty. That leaves the StrWhere2-only path and the closing-paren check as they are. Tests should cover both groups present, each one alone, and neither.